The powerUpsTrigger script and a few scripts that work with it are hard to read. Resetting the static counters and flags uses a chained assignment through throwaway locals, so one assignment silently sets timeBeat as a side effect. Screen-size expressions and the coroutine waits are cluttered with casts that do nothing. Goal strings and PlayerPrefs keys are padded with empty-string concatenations. I want this code to say plainly what it does, so later gameplay changes are safer to make. Nothing the player sees or has saved may change: HUD layout, timings, goal text and stored stage progress stay the same.

In powerUpsTrigger's setup path, the per-run counters are reset by assigning into a local named zero that is itself the result of `this.timeBeat = 0`. Then every static counter copies that local. The booleans truck, magnet, shield and turbo go through a local named off in the same way. It works, but a reader has to notice that timeBeat is set inside the local's initializer. The comment then has to explain that this value is overwritten later from PlayerPrefs("TimeBeat"). I want each field assigned its literal directly, with timeBeat reset on its own line. The comment can shrink to the one fact that still matters, which is that the PlayerPrefs read replaces it a few lines later.

The other noise is the explicit (float) casts. In the font-size line, the OnGUI Rect constructions and the three coroutines, every cast is applied to an int that is immediately multiplied by a float literal or passed where a float is expected. C# already promotes int times float to float, and WaitForSeconds accepts the int through an implicit conversion. So the casts change nothing. I checked the bar expressions for integer division before dropping anything. Every division there is by 10f, 25f or 100f. Each product starts with Screen.width or Screen.height times a float literal, so evaluation stays in float from the first operation. Dropping the casts cannot change any rectangle.

I considered pulling the repeated Screen.width and Screen.height products into named locals, or a helper that builds the bars. That would be a layout refactor and harder to check by eye against the current geometry. Simply removing the redundant casts keeps every expression lined up with what it was, so a reviewer can confirm each one keeps the same value.

The same cleanup applies in the files that read powerUpsTrigger's statics. The goal text built from bigCoinsInc, coinsInc, turboInc, distanceCovered, turboCounter, policeCar and shieldInc starts each part with string.Empty. The stage-completion key, read in gamemanager and written once a goal is achieved, does the same. Because each of these expressions pairs an int with a string literal before any other int is added, removing string.Empty still concatenates rather than adds. The right-hand multiplication binds before the concatenation either way. So the displayed text and the "stage" keys stay byte-for-byte the same. That matters most for the keys, because a different key would hide saved progress. I keep the odd spacing in the turbo goal text (" / " followed by " ") as it is, since this pass is not about wording. In the spawner, the bonus-time Instantiate result is cast to Transform and stored in a local nobody reads. Calling Instantiate without keeping the result is clearer, and it also skips a cast that could only fail for no benefit.

Edge cases are few. timeBeat must still end up as the PlayerPrefs value, and it does, because the read stays after the reset. All of the statics still reset to 0 or false, each in its own assignment now. The bars still use 25 or 100 as their full-scale divisor depending on whether timeBeat is zero.

For tests, I would pin the stage key for a given ExperirnceLevel and stage index, for example that level 0 and stage 3 produce "0stage3". I would also pin the goal string for sample counter values and the computed font size for a known screen height. A check that every static counter and flag is zero or false after setup, with timeBeat equal to the stored TimeBeat, covers the reset path.